In getGrayImage, the output bitmap has the terse name `bm`, and it sits right beside `bitmap`, the cast source image. The two are easy to confuse when reading or editing the method. Give the result bitmap a name that says it holds the grayscale output, and leave behavior unchanged.

getGrayImage creates a new Bitmap the size of the input image and casts the input to a Bitmap named `bitmap`. It then loops over the pixels, works out a gray value per pixel based on `level`, and writes it into `bm` with SetPixel, keeping the original alpha. Finally it returns `bm`. The names `bm` and `bitmap` differ by only a few letters, so at the SetPixel call and the return it takes a second look to tell which one is the source and which is the output.

I'm renaming `bm` to `bitmapGray`. That pairs it with `bitmap` and says what it holds. I'm not renaming `bitmap` as well, because the comment about the cast throwing refers to it. The rename is local to the method, so only the declaration, the SetPixel call and the return change, and nothing outside the method is affected. No new test is needed because behavior stays the same. Any existing check of the grayscale output should still pass unchanged.